The viewer report tests only compare the text a report writes out, so they cannot tell how the viewer declares its variables to List & Label. A period label and an amount both print as plain strings in that output. In the designer, though, the declared type decides which functions and formats a layout author can use. "PeriodOfTime" must appear as text, and a money value such as "StornoAmountNett" in the boss overview must appear as a number. I want the existing report tests to also check these declared types, so a wrong declaration fails a test instead of reaching layout authors.

Today each report test calls Saved, which runs viewer.SaveAs and reads back the tab-separated text file from the template folder. That proves the values ("Alle Daten" for the period, 269 for OffenePosten.Brutto) but nothing about their type. A numeric field and a text field with the same content look identical in that file. What the designer lists is the type attached to each variable in the ListLabel instance the last preview filled.

That instance sits in a private LL field of ContainerViewer. The variables live in a non-public Items collection on ElementCollection, and each entry keeps its Name and Type in non-public instance fields. I'll write a small helper that walks this by reflection and returns the LlFieldType for a given name. It needs System.Reflection and the combit.ListLabel17 namespace. I could add a public accessor to ContainerViewer just for tests, but I'd rather not widen the production surface for this. Parsing a saved layout file would be indirect and would depend on its format.

The helper uses Single on the variable name, so a missing or duplicated variable throws. That is a useful failure, not something to hide. If the combit library renames its internals, the reflection also fails loudly rather than passing quietly. Each assertion belongs in an existing test, after the preview has run. In the "Alle Daten" test, the check is that PeriodOfTime is LlFieldType.Text. In the boss-overview test, the check is that StornoAmountNett is LlFieldType.Numeric; it goes inside the try so the temporary ini is still deleted in the finally. Whether the viewer already declares these types correctly still needs a look. If it doesn't, these assertions are what expose it.